At the moment the main window never sets up the pilot logbook database or the controller bindings when it starts. It never loads RAAS navigation data after the connection and aircraft checks, and its status row never refreshes the SayIntentions voice-ATC state. As a result, saved controller buttons, logbook saves and the SayIntentions indicator do not work as users expect. The window should do all of these things.

The MainWindow constructor loads user settings and the FSFO environment, then goes straight to window options. Nothing in it creates the logbook schema, so saves and reads that depend on the LogBook table could fail on a fresh install. The logbook control currently has its own private CREATE TABLE. I'm replacing it with Database.CreatePilotsLogDb, so there is a single schema, and the window should call that same method at startup. The per-tick polling also expects Controllers.joystickMappings and the active device lists, which are only filled by LoadJoystickMappings and InstantiateInputDevices. I load them at startup, right after the environment is set, because the user data folder has to be known first.

Two more calls are needed. RAAS.LoadNavData goes after FsuipcMgt.ConnectionTest and Activation.AircraftTest. In the UI tick, CrewActions.CheckForSayIntentions runs before SetBottomTextBoxes, so the status row reads a fresh FlightData.CurrentInfo.isSayIntentionActive. For tests, I want these cases pinned: a missing controllers.dat leaves the mappings null and the device lists empty but not null; saved GUIDs with no attached device open nothing; SayIntentions follows the add-on's L:vars only while the option is on; and a read failure turns the option off and logs it.